The byte-sequence search helper closes the caller's stream on every call, whether or not it finds a match, so nobody can search a stream and then keep reading from it or search it again. The stream should stay open. After a match it should sit at the match offset; after a miss it should be back where it started.

Right now the search wraps the caller's stream in a BufferedStream inside a using block. Disposing that wrapper disposes the underlying stream, so every search closes it. BufferedStream has no option to leave the inner stream open, so I won't dispose the wrapper at all. It only reads, so there is nothing to flush. The loop already relies on rewinding, so the stream must already be seekable.

Before the loop I'll record the caller's starting Position. On a match, I'll set the caller's stream Position to the wrapper's logical Position minus the pattern length and return that value. Going through the wrapper's Position matters, because the inner stream sits wherever the buffer last filled it. On a miss, I'll put the Position back to the recorded start and return -1. Tests should check three things: the stream is still open and readable after both outcomes, the Position equals the returned offset after a hit, and the Position is unchanged after a miss. A second search on the same stream should also work.